In the stock summary by warehouse report, paging through results loses the text filters. The name, remark, barcode and sub-number boxes are cleared after each query, so moving to another page re-runs the query without them and shows rows that do not belong to the search. Page changes should keep showing results of the same search the user started.

Right now DoQuery reads productName, rem, barCode and subNo straight from txtProductName, txtRem, txtBarCode and txtSubNo every time it runs. The pager's page-changed handler calls it with the current page and rows per page. The comment I'm adding states the cause: the text boxes are emptied after each query. So a page change queries with empty text filters and pages through an unfiltered result. The other filters, numStart, numEnd and chkIsNonzero, are still read from the controls. I'm not changing them here. Whether they have the same problem still needs a look.

Restoring the text boxes after the query would work against whatever reason they are cleared for. Instead I keep the four texts of the last search in a field, searchTexts, which starts as four empty strings. DoQuery gets a newSearch parameter that defaults to true, so existing callers keep the same behaviour and record their filters. Only the pager handler passes false and reuses the saved values. The isSearch guard still returns early, and since it comes before the capture, a dropped request does not overwrite the saved filters.

A test should search with a name filter, check the boxes are cleared, then change page and confirm the rows still match that name. A second check: if new text is typed but the user only pages, the old search is still the one paged, not the typed text.